Opening the help chat a second time fails. This happens after the user presses back from it to the main screen. The question and reply buttons should show again, as they do the first time. The support chat test should cover this return path so the regression stays caught.

The test SupportChatAnswersQuestions currently logs in, opens the basic_help flyout item once and checks the question and replies. On Android, going back to a lone HomeFragment only restores the header look. It never tells the ScreenTracker that the main screen and Home are showing again, because Home does not appear anew. The main view model's ViewAppeared also never reports to the tracker. The tracker's idea of the current screen is probably still the help chat. So reopening help is probably treated as already shown, and the chat does not start over.

I report to ScreenTracker from both places. The main view model reports in ViewAppeared. The Android back-stack handler reports the main view model and the Home fragment's view model when a lone HomeFragment remains. I do this instead of forcing Home to re-appear, which would redo more than needed. In the test I open help, wait for SupportView, go back, and open it again. The existing assertions then run against the second opening, so the test pins down that the chat works after a return.